The colour-selection panels all do the same tap-versus-scroll check, but they keep the press point in a field named v2. In some panels the release point also has an opaque name such as v3, v3f, pt or v1. The names say nothing about what they hold. The logic is hard to follow and the panels are hard to compare. The field and local names should state their role and match across all the panels, with no change in behaviour.

In PanelDownPen2, a mouse-down that raycasts onto panel_downPen2 clears isScroll and stores Input.mousePosition in the private Vector2 v2. On mouse-up, the code treats a release within 10 pixels of that point as a tap and runs RaycastAll to pick a button. The comment beside the press branch refers to v2 by name, so a reader has to carry that mapping in their head. I'll rename the field to pressPos and update the comment, the assignment and the Vector3.Distance call to match. This file already uses mousePosition as its release local, which reads clearly, so I leave it as it is.

The same pattern appears in PanelDownKuang, PanelDownFen, PanelDownPen1, PanelDownPen, PanelColorDown, PanelSelectColorNew and PanelDownBG. I'll apply pressPos in each of them and name the release local releasePos where it has a terse name, so all the handlers read the same way. Other files probably carry the same pattern and still need a check. This is purely a rename: the field stays a private Vector2 and the 10-pixel threshold and isScroll handling do not change. Existing tap and drag behaviour should stay the same, so a test only needs to confirm that a small movement still selects and a larger drag still does not.